The UI test helper that drives the open-file dialog fails to pick the test file when the dialog starts in a different folder, and it can stall the test while the dialog handles the click. It should select the file reliably, the way a user would.

The helper reaches into the dialog through reflection, writes the whole path into `fileNameComboBox` and calls `PerformClick` on `openSaveButton` directly from the timer-driven code. When the dialog is showing another folder, it refuses a whole path, so the file is never chosen. Because `PerformClick` runs synchronously, the timer callback is also stuck while the dialog reacts, and the later ticks that could recover never run.

I will do it in two steps, as a user does. On the tick where `ticks == 10`, I enter only `Path.GetDirectoryName(path)` and click so the dialog moves to that folder. On the other ticks, I enter `Path.GetFileName(path)`. I will post the click with `dialog.BeginInvoke` instead of calling it inline, so the timer keeps ticking while the dialog answers.

Still to check: how `ticks` advances, and whether the timer stops once the dialog closes, since every later tick types the file name again. A path with no directory part would also give an empty folder. The test should pin down that the file gets opened whatever folder the dialog starts in.